Nearly every frog scene test opens the same way: it spawns the player's frog at the origin with FrogPrefabs.Frog and then plays half a second so the frog has started. The hands tests also build the same automatically picked-up, wearable hat in two places. This copying makes the tests noisy and easy to let drift apart. If the start-up delay or the hat setup ever changes, every copy has to be found and edited. Each shared setup should be written once, in one place, and the tests should keep behaving exactly as they do now.

Right now each test in the Hands scene, and in the Frog, Cameras and Seats scenes, makes the frog itself. It calls FrogPrefabs.Frog("Frog", Vector3.zero, 1, false) and then EngineHost.Play(0.5f). The half-second play is what lets the frog start: the Frog scene checks fd.frogStarted right after it. In Hands, the two hat tests, F5_PickUpCarryThrowWear and F5_Pickup_press_does_not_also_shed_the_hat, each spawn a box named "hat" 3.2 units above the character. Each tags it "Wearable", adds an fjFrogCarriedItem with automaticPickUp and fjHoldType.WEAR, and plays one second so the hat falls onto the head.

Nothing is broken. The problem is that this is duplicated. The frog setup appears in every scene class, and all of those classes derive from FrogScene. So the frog helper belongs there as a protected static method, and every subclass can call it. I'll have it return the fjFrogData after the 0.5-second play. That keeps the order exactly as it is today: spawn, then play.

The hat is only used in Hands, so its helper stays private to Hands, next to Box and Seat. I'll have it return the fjFrogCarriedItem and not the Rigidbody. The first F5 test needs the item for wear.IsHeld(). It also checks the hat's parent, and it can read that through wear.transform.parent, because the component sits on the hat's own GameObject. The second test only needs ci.hasHat, so it can ignore the return value. Another option would be to return both the body and the item, but nothing reads the Rigidbody afterwards, so that adds nothing.

There are ordering details to keep. Some tests change state before the frog is spawned, and those must stay in the same order. The Frog scene's first test and Seats D3 set EngineHost.frameTime to Time.fixedDeltaTime before the spawn, so that line stays ahead of the helper call. In Cameras and Seats, the camera manager, listener and vehicle cameras are built first; the helper call replaces the two spawn lines in the same spot. The hat helper must run after the frog exists, because it places the hat from fd's character position. Its one-second play also moves the whole scene forward, as the inline code did. In the first F5 test the box has already been destroyed before the hat drops, and that stays as it is.

No other behaviour changes. The spawn arguments, play durations, hat height, mass, tag and hold type all stay identical. No other files need edits beyond FrogScene and the ones that hold copies of the pattern. I should still search for any other test that spawns a frog with different arguments, such as another name, position or an NPC flag. Those should not be folded into this helper, because it is specifically the player's frog at the origin.

No new test is needed, because the existing tests are the check. The F5 tests must still find the hat worn on the headLimb, and Action4 must still shed it. The second F5 test must still show that a pickup press does not also shed the hat. The frog-startup assertion in the Frog scene's first test, which checks fd.frogStarted and that the frog is found by GetPlayersInRange, must still pass. If any of these start failing, the helper has changed timing or order and must be fixed rather than the assertion.